The $WFSP sentence that the SeaPlow model builds formats heading, speed, tension and count with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the numbers come out with commas. That clashes with the comma-separated field layout and breaks whatever parses the sentence. The output has to be the same on every locale, with a period as the decimal mark.

Each of the four numeric fields in the $WFSP output is made with ToString("F5"), and that call uses the current thread culture. Under a locale such as German or French, a value like 12.5 becomes "12,50000". The sentence elements are probably joined with commas further down, so a localized decimal comma would add extra fields and shift everything after it. The fix is to pass CultureInfo.InvariantCulture to each of the four format calls, which also needs a using for System.Globalization. Setting the thread culture around the method would do the same job, but it is fragile and would affect other code, so an explicit format provider at each call is cleaner.

Invalid values still yield string.Empty, and the five-decimal "F5" format stays as it is. Negative values are unaffected because the invariant culture uses a plain hyphen-minus. Other numeric formatting in the file probably needs the same check. A test should set a comma-decimal culture such as de-DE, build the sentence, and assert that the fields read like "12.50000" and that the number of fields is right.